The eligibility rule participant dialog can only pick participants by its existing criteria. Users need to also choose participants by job, job type, job family, position type, grade, employee group, pay group and financial dimension, so rules can target those populations.

Today the TALVOVANEligibilityRuleParticipantDialog form class carries only its generated members, such as the static formRunClassId. It has no handles for data sources covering jobs, job types and families, position types, grades, employee groups, pay groups or default dimensions. So the form logic cannot read or filter selections against those tables. I'm adding private data source fields for HcmJob, HcmJobType, HcmJobFamily, HcmPositionType, MPGrades, MPEmployeeGroup, MPPayGroups and DefaultDimensionView. Each is typed to its generated data source class, matching how the form exposes data sources elsewhere.

The form metadata also has to define those data sources, and their lookup controls, so these fields get bound at runtime. The participant-type handling probably needs a look too, so each new choice shows the right grid and stores the picked record. A test should open the dialog for each new participant type. It should confirm the matching data source lists records and that the selection is saved on the rule.